When a polygon influence randomizes its vertex strengths, the strength it gives past the last vertex does not match that vertex's randomized value. Beyond the last vertex, the force should hold the last vertex's strength exactly as randomized, so the curve stays continuous and predictable.

PolygonInfluence scales each vertex strength by a random factor. The existing test checks that the first strength stays within 0.9 to 1.1 and that a zero strength stays zero. It does not check what the influence returns beyond the last vertex. With only two vertices, the last one has y = 0, and scaling zero leaves zero, so any mismatch there could never show. The code that handles distances past the end probably still reads an unscaled strength, or some value other than the stored randomized vertex, so the curve jumps at its end. The fix belongs in that code, which should read the last entry of the instance's own randomized Vertices.

To pin this down, I give the test a third vertex at (20, 2), which has a nonzero last strength. Inside the 50-iteration loop, I assert that ForceAt at 30 equals randomized.Vertices[2].y. The existing checks stay in place: probability zero leaves the strengths as given, and the caller's list keeps its values.